The memory card game form carries needless clutter in its loops and event handlers. Nearly every foreach over cddkarte cards declares a loop variable and then immediately copies it into a second local before using it. The two menu panel MouseEnter/MouseLeave handlers also cast the sender into a local that is never read. This makes the code noisier than it should be and produces unused-variable warnings. I want these spots tidied so each loop works directly on its iteration variable and the unused locals disappear, with no change at all to how the game behaves.

Right now the card-building method, shuffle, Restart and the flower background switch all follow the same pattern: foreach over cddkarte items named k, then a line that assigns k to a local c, and every later statement uses c. The copy adds nothing. cddkarte is a control, so a reference type, and c and k point to the same object. Dropping the copy and naming the loop variable c directly keeps every body statement unchanged and leaves behaviour exactly as it is. The two AuswahlMenu mouse handlers cast sender to Panel and store it in p, but p is never used. Both handlers only set the form's Cursor, so the cast is dead code.

I'm renaming the loop variable to c rather than rewriting each body to use k. That way the bodies stay untouched and the change is mechanical and easy to review. In shuffle, the second loop reads Positionen and removes drawn slots. Only the variable name changes there, so the random placement logic stays the same. One subtle point is Restart, which calls this.Controls.Remove inside a foreach over this.Controls.OfType<cddkarte>(). Whether that enumeration tolerates modification of the collection is a separate question. I'm leaving that loop's semantics exactly as they are and changing only the variable name, so its behaviour neither improves nor worsens.

Removing the Panel cast has one observable difference. If either handler were ever wired to a sender that isn't a Panel, the cast would have thrown and now it won't. In practice these handlers are probably attached only to the menu panels, so nothing visible changes. It's worth checking the designer wiring to be sure. I also need to make sure no other c is already declared in an enclosing scope of these methods, because C# would reject the shadowing. The surrounding code in the flower branches uses first and second, and Restart and shuffle have no outer c as far as these lines go. The compiler will confirm it either way.

No other files need to change. For testing, the observable behaviour should match before and after. Starting a game should still produce a full Kartenliste with half the cards handled by the counter branch. Shuffling should still give each card a distinct position drawn from the original set. Restart should restore the Kartenliste_Start cards hidden with the red flower. Switching colour should still repaint every card. Hovering the menu panels should still set the custom cursor.